Two test classes each define their own private Spoken helper for pulling spoken text out of the program's console output, and the two versions differ. The recognizer tests' version returns just the text after the voice name. The running tests' version returns whole "speaks (VOICE): TEXT" lines, so several call sites strip the voice prefix themselves. This duplication is easy to let drift and makes the assertions noisy. There should be one shared way to get the spoken text, in order, that every test class uses. Tests should then compare plain phrases, while the tests that need a specific voice keep checking the full line.

Right now the recognizer tests carry a private Spoken. It splits the output on '\n', keeps lines that start with "speaks (", takes the substring after the first ": ", and trims a trailing '\r'. The running tests have their own private Spoken. That one trims '\r' first, filters on the same prefix, and returns the full line with the voice name in it. Most of its callers then apply the same Substring(IndexOf(": ") + 2) projection by hand. One test compares against full "speaks (Microsoft David): ..." strings instead. So the same idea exists in two shapes, and the running tests repeat the prefix-stripping logic at each call site.

The fix is to put one public static Spoken on ProgramRun, the test harness class every test already uses to drive the program. It is the natural home because it owns the output format these helpers parse. I am taking the recognizer version as the canonical behaviour, because text-only is what nearly every caller wants. A version that returns full lines would push the stripping back out to callers again. I am not keeping an overload that returns voices. The few places that care about the voice already assert on the raw output with Assert.Contains, for example the check for "speaks (Microsoft Raul): ¿Hola?", and that stays as it is.

There is one subtle difference to check. The running tests' version trimmed '\r' before the StartsWith filter, while the recognizer version trims after taking the substring. For filtering it makes no difference, since a trailing '\r' does not affect a prefix match. The returned text ends up trimmed either way. IndexOf(": ") finds the first colon-space. A voice name containing ": " would break that, but the existing helpers already rely on it and the voice names in these tests do not contain it. Spoken text that itself contains ": " is fine, because only the first occurrence after the voice is used.

In this file the work is mechanical. I delete the private Spoken and call ProgramRun.Spoken everywhere: the listening checks, the joined " | " strings in the group, sequencer and Spanish tests, and the start/stop sequence. In the running tests, I delete their private helper and drop the per-call Select projections. The skip-instructions test changes from full "speaks (Microsoft David): Down" lines to plain "Down", "10", "5". That assertion then no longer pins the voice, which is a small loss. I can accept it, or add a Contains check on the full line if the voice matters there. The other callers that pass a substring of the output, such as the slice after "> tap xbUseEnglishSpeechRecognizer" and the per-run parts split on "> tap appExercisesStart", work unchanged because the helper takes any string.

I should search the rest of the test project for other local Spoken copies or hand-rolled "speaks (" parsing that could also switch over. I will leave any whose semantics differ.

No new test is needed for the helper itself. The existing assertions cover it: the exact sequences "Listening.", "Go", "When ready, say: Start", "Start now.", "Exercise stopped." and the running-test arrays confirm the order, the prefix stripping and the '\r' trimming. Assert.Empty on the last recognizer run confirms that nothing spoken yields an empty array. If all these tests pass unchanged apart from the call-site rewrites, the consolidation preserves behaviour.